If a game ends while a visitor is mid-quote and a new game starts from the menu, tapping that visitor still scores against the old, no-longer-visible quote. Once the quote's text is gone, the tap should score like a tap on a silent visitor. A talking visitor's tell should also keep playing while its quote is shown.

Right now `StopTalking` stops `_talkCoroutine` and calls `DisableTextAreas`, but its own doc comment says it leaves `_visitorState` and `_currentQuote` as they were. So after the menu and a replay, the visitor still holds the old quote, and a hit on it is judged against text the player can't see. I'll clear `_currentQuote` there and send `QuoteType.None` to the game manager, so the quote goes away together with its text area. I could instead add a guard in the hit path that checks whether the text area is showing. Clearing the quote where talking stops is simpler, and it keeps the game manager's quote type in step. `_visitorState` stays untouched. Separately, `OnComplete` fires at each loop of the looping tell and always calls `PlayDrinkAnimation`. It should return early while the state is `Saying` and a quote is set.

The current test only waits 40 and replays, so it never covers this. It should wait for a quote and note which grumbler is saying it. Then it ends the game with `TakeLife(100)`, goes to the menu and plays again. After that it clicks that visitor, waits, and checks that the score is "Score: 10". It should also check that best score stays 100, and that hitting 110 grumblers shows "New record: 110".